Exceptions from callbacks scheduled on the delay timer are caught and only logged, so a failing callback goes unnoticed and never fails a test or reaches normal error handling. A throwing callback should surface its exception, and the remaining due callbacks should still run.

Right now the loop in Update marks each due schedule as removed, takes it out of schedules, and then invokes its callback inside a try/catch that just calls Debug.LogError. A broken callback, such as a reward or level-flow step run after a delay, therefore looks like a logged line and nothing more. Code that watches for uncaught exceptions probably never sees it. I'll drop the try/catch and invoke the callback directly, so the exception leaves Update as it would from any other code.

I don't need to collect the exceptions and rethrow them afterwards. Each schedule leaves the list before it is invoked, so a throw can't make it run twice, and any callbacks still due stay in schedules and run on the next frame. I'll update the summary to say this. A test should check that a throwing callback propagates, is not invoked again, and that the others still run one frame later.